Several screen panel profiles and related classes wrap fields in explicit casts that serve no purpose, such as casting relatedBOT to BuildableObjectTemplate or a renderCharacter to RenderCharacter. This is noise that makes the code harder to read. Remove the redundant casts and leave the behaviour unchanged.

In the drone port panel, the status line reads the total ship count from the length of transportDronePort_dronePositions, and it does this through a cast of relatedBOT to BuildableObjectTemplate. The same pattern shows up in the tank and transformer panels. The tank panel is a good example: the cast of relatedBOT appears both in the amount text and in the clamped progress-bar fill. The cast only does nothing if relatedBOT is already typed as BuildableObjectTemplate, probably on ScreenPanelProfile_Native. I still need to check that declaration before I drop the casts, because if it were a base type the code would stop compiling.

I am dropping the cast at each site rather than adding a typed local or helper property. Each use is a single expression, so a local would add lines and gain nothing. The CraftingRecipe sort lambda and the ColorizeObjectEvent sound call get the same treatment. The UnityEngine.Object name casts and the RenderCharacter transform access need the same type check. The results should be the same, so a compile plus a quick look at the panels is enough to confirm it.